The foundation layer has no place for crash reporting. Platform code and the acoustic layer, now started alongside foundation, need a common way to report an exception with a severity. They also need a stable per-installation identifier to file crash reports under, one that survives restarts. The helper that supplies the identifier and the reporting key should be resolvable from the container like the other logging services.

Today the logger file holds the file log, the logger and the AppCenter tracker, which only pushes an exception's type name and message to Analytics. Nothing describes crash reporting as a contract that a platform can implement. Nothing gives reports an identity either. I'll add a small severity enum (Info, Warning, Error) and an interface with InitializeInsights taking a dynamic context, since each platform passes something different, plus Log(severity, exception). Next to them goes InsightsHelper, which takes FoundationDataBase. The acoustic bootstrapper that the tests now register probably leans on some of this, but I still need to check what it resolves.

For the identifier I could create a Guid per process. That would make every launch look like a new user, so UserIdentifier instead reads "InstallationId" from the foundation store. If it finds nothing, it generates a Guid and saves it. This build has no reporting key, so GetInsightsApiKey returns an empty string, and callers must treat that as "not configured". The helper only touches the database when called, so InitializeFoundationDatabase running after the container is built is fine. I'll register InsightsHelper as a single instance in the foundation bootstrapper. A test should check that two calls return the same non-empty id, that the id is stored under "InstallationId", and that the key is empty.